RainbowLabel no longer fits the render-object contract the rest of the library now uses. Locations are two-dimensional, and draw calls carry an offset plus a scissor rectangle. Every render object must also support setting size and location directly, sub hit boxes, a visibility flag that parents can clear, and a files-dropped event. RainbowLabel still uses a three-component location and the old four-argument draw, so it cannot be placed or drawn like other controls. It should work as a normal control again, render its text at its own size and position, and build against the current font library.

RainbowLabel stores its position as a Vector3i and applies it through the Location setter. That setter saves the value and then, once Window and Parent are set, does the follow-up work. Drawing goes through Draw(x, y, ww, hh). The file imports SpaceWizards.SharpFont, while the shared Texture code now takes its font types from the SharpFont namespace. IRenderObject now expects a Vector2i Location and SetLocation(x, y). It also expects SetSize(w, h), a SubHitBoxes list, a read-only IsVisible with NotifiNotVisible, SendFilesEvent with a FilesDroped event, and Draw(x, y, sx, sy, sw, sh). RainbowLabel is probably held to that contract through ILabel, so as it stands it fails to build.

I'll move the location logic into SetLocation and have the Location setter forward value.X and value.Y to it. That way both entry points share one path, the same way RenderObjectCore pairs its properties with setters. SetSize assigns _size directly. It does not go through the Size setter. I'll keep it that simple and not raise this class's own SizeChanged event. SubHitBoxes starts as an empty list. NotifiNotVisible sets IsVisible to false. SendFilesEvent invokes FilesDroped only if something is subscribed. I'm not deriving from RenderObjectCore, because this label keeps its own fields and its own draw loop.

The new Draw takes an offset and a scissor rectangle. The textured shader it shares with other controls probably now reads "scale" and "offset" uniforms, and whatever was drawn before may have left other values in them. So before the glyph loop I'll set scale to (1, 1) and offset to (0, 0), which keeps the label at its own size and position. I'll drop the stale SpaceWizards import. In the line-height code I'll declare h_ as double instead of var. That keeps the measurement in double whatever type the Scale and PixelHeight arithmetic now produces.

Tests should cover four things. First, setting Location and calling SetLocation leave the same loc_ and take the same early return when Window or Parent is null. Second, SetSize changes Size. Third, NotifiNotVisible clears IsVisible. Fourth, SendFilesEvent passes the label and the file array to a subscriber and does nothing when there is none. Text drawn through the new Draw should appear where it did before, not scaled or shifted.